Error replies from the translation server currently carry no error code. The error code constants on ENOVTranslationServerResponse are declared without values, so they are all null, and addError leaves out the ErrorCode node for a null code. Clients therefore only get a message and cannot branch on what went wrong: bad XML, empty request, no DTU available, tessellation timeout, and so on. Every one of these codes should have a real, stable value, so that each error reply names its cause in the ErrorCode node. Code that reports request errors through ResponseException types should yield those same codes.

Right now every public static error field on ENOVTranslationServerResponse is declared and never assigned. ERROR_BAD_REQUEST, ERROR_EMPTY_REQUEST, ERROR_NO_DTU, ERROR_TESSELLATION_TIMEOUT and the rest are all null. The summary comment above them says so outright: addError skips the ErrorCode node for any code that is still null. Every call site that reports one of these errors looks correct, but the reply it produces has no code in it. The problem is not in addError or at the call sites. The constants have no content.

The simplest fix that keeps every caller working is to give each field a value equal to its own name. ERROR_BAD_XML becomes "ERROR_BAD_XML", and so on for all of them. A value equal to the name describes itself and is easy to grep for on both sides of the wire. It also needs no lookup table that could drift out of sync. I keep the type System.String and the public static shape as they are. I could turn the codes into an enum or numeric constants, but that would change the signature of addError and of ResponseException's type parameter, and ripple through every caller for no gain on the wire. I also replace the summary comment, because its statement about null codes stops being true for these fields.

ResponseException has the same gap. NULL_UID, NO_DTU, NO_DTU_MATCH_OS and the other type fields are static readonly and unassigned. Its doc comment already says they are the type values, and they should be the reply's error code. Rather than inventing a second set of strings, I point each one at the matching response code. NULL_UID maps to ERROR_NO_TESSELLATION_UID, NULL_REQUEST to ERROR_EMPTY_REQUEST, and UNKNOWN_DEF_TYPE to ERROR_UNKNOWN_DEFINITION_TYPE. A caller can then put an exception's type straight into addError. Because these are field initializers that read another class's static fields, ENOVTranslationServerResponse is initialized first, and its values are plain string literals, so ordering is not a concern.

One edge case needs care. The mapping is not one-to-one. NULL_SESSION and NULL_CONV_TYPE both become ERROR_INTERNAL, and INVALID_COMMAND_SERVERS and NO_DTU both become ERROR_NO_DTU. Any code that compares an exception's type against these fields to choose different handling can no longer tell those pairs apart. I still need to look at where getType results are compared and confirm nothing depends on that difference. Also, the fields on the response class stay non-readonly, so they are still mutable. I leave that as it is so existing references keep compiling, but a follow-up could tighten it.

The surrounding pieces move with this. The base servlet reports an empty or whitespace-only body with ERROR_EMPTY_REQUEST, which now actually reaches the client. ResponseException's getType and setType become virtual, since java.lang.Exception has no such members to override. Nearby setDocumentsID, getDocumentsID and getCommandID get the same override-to-virtual fix. addBinaryData passes the encoded string directly. The DTU result parser gains a constructor that leaves doc null when the reply is not XML.

A test should check that each ERROR_ field equals its own name and that none is null. It should also build a response, call addError with a code such as ERROR_BAD_XML, and assert that the serialized reply contains an ErrorCode node with that text. A third check should assert that a ResponseException's type fields equal the intended response codes, for example NO_DTU_MATCH_OS equals "ERROR_NO_DTU_MATCH_OS".